Removing a link namespace is currently governed by the link-script editing privilege, not the namespace one. Also, a user operation gated by `_EditUsers` acts on any user ID given. The wrong privilege should no longer decide namespace removal. That user operation should refuse users outside the caller's application or beyond their user-level access.

`RemoveLinkNamespace` calls `CheckApplicationPrivilege("_EditLinkScript")`. That looks like a copy from the link-script methods. A role that can edit scripts but not namespaces can still remove namespaces. I want to check `_EditLinkNamespace` here. I should confirm that the add and edit namespace methods use that same name, and that roles meant to remove namespaces actually hold it.

The other method only asserts `_EditUsers` before calling `UserFacade.AssertSharedUserCase` and `AssertPrivilegeSiteAdminCase`. Nothing ties `iUserID` to the caller's application or compares the caller's level with the target's. I plan to call `session.AssertUserLevelAccess(iUserID)`. I also plan to throw an `AuthorizationException` keyed `EX_ITEM_NOT_FOUND_IN_APP` when `session.Application.IsInApplication(iUserID)` is false. Both run before the facade checks, so nothing happens for a foreign user.

Other user methods probably need the same treatment, which is worth a look. Tests should cover these cases:
- a user from another application is rejected with that key;
- a higher-level user is rejected;
- an in-application user still passes;
- namespace removal now depends on `_EditLinkNamespace`.